Several test comments in the FbxSdk tests start with internal job-number prefixes such as "Job #7:" or "Job #23:". These numbers mean nothing to a reader of the tests. The comments should describe only what each test covers, so they stay meaningful without outside tracking context.

The test methods NodeLimitsKeepFlagsLimitsAndTheirNode, TimeCountsFramesComparesAndSpans, VectorMatrixQuaternionAndColourMath and AxisSystemConvertsSceneNodesAndUnitsConvert each have a one-line comment above them. Each comment opens with a job reference and then a short description. The description is the useful part. The job numbers point to a tracking scheme that a maintainer reading the file cannot look up. Stale references like these also invite confusion later, for example when someone wonders why #7 sits next to #23.

I'll drop the prefix and capitalise the remaining text, so each comment keeps its wording about what is exercised. I won't remove the comments entirely, because they still summarise the test's scope in plain language. This touches only comments, so test behaviour does not change and no new test is needed. Other test files probably carry the same kind of prefix and still need a look, so the cleanup is consistent across the suite.